Umeng's pause and resume reporting never fires correctly, because the app's pause state is never actually tracked. Separately, on non-Android platforms the exit path still calls the Android pay SDK's exit after quitting. Pause and resume should be reported properly, and the pay SDK exit should run only on Android.

Right now OnApplicationPause takes no parameter, so Unity can't hand it the pause flag. The method branches on isPause, but nothing in this method ever sets that field, so the Umeng onPause/resume calls depend on a value that probably never changes. Unity already passes the state as a bool when the handler declares one. So the fix is to accept pauseStatus and assign it to isPause before the branch, rather than toggling the field myself, which could drift out of step with the real lifecycle. Other code may read isPause, so that still needs a look.

In the exit handler, EPayController.EPayExit() sits after the #if/#else block, so it runs on every platform, including after Application.Quit() on non-Android builds. I'm moving it into the UNITY_ANDROID branch. A test should check that a pause followed by a resume triggers the matching Umeng calls, and that a non-Android exit quits without calling EPayExit.